When A5 is zero, the KR210 inverse kinematics returns joint angles that do not reproduce the target plane. With axes 4 and 6 lined up, the solver should give an answer whose forward kinematics lands back on the requested pose. Straight-wrist targets are common, so this matters.

In the singular branch, where sin(q5) is close to zero, the solver sets q6 to 0 and gives the whole wrist rotation to q4. Both solution branches compute it as Atan2(-R[1*3+0], R[0*3+0]). With q5 = 0, axes 4 and 6 are collinear, and the wrist rotation about that axis is a plain rotation of q4+q6. R[1,0] is then the sine of that sum, not its negative. The minus sign flips the angle, so q4 comes out as the mirror of the correct value and forward kinematics misses the target. The fix is to drop the negation in both branches, the a and b solutions alike.

I am keeping the convention of q6 = 0 with q4 taking the sum instead of splitting the angle, because the comment in the code already documents it. A test should run forward kinematics on a pose with A5 = 0 and a nonzero A4, invert that pose, and check that forward kinematics on the returned joints gives back the same plane.